Skill upgrades are not capped properly. A skill can be raised past its maximum level, and lowering a skill refuses with a "maximum level" message instead of stopping at the floor. Upgrading should stop at the skill's maximum. Degrading should stop at zero and report that the minimum level has been reached.

Right now UpgradeSkill only throws when current.MaxLevel equals current.Level - 1. That means it throws when the level is already one above the maximum, not when it reaches the maximum. So a player can upgrade from MaxLevel to MaxLevel + 1, and only the next attempt fails. DegradeSkill copies the same check and the same "maksymalny poziom" message. It never guards the lower bound, so it can probably push the level below zero, and it rejects the wrong case. I'm switching to range comparisons rather than fixing the equality: Level >= MaxLevel for upgrades and Level <= 0 for downgrades. A range check also catches a level that is already out of range, for example one loaded from stale prefs. The degrade message changes to "minimalny poziom".

Both methods update the in-memory level and the stored preference together. A rejected call must therefore leave both untouched. A test should upgrade Skill.Speed until Level reaches MaxLevel. One more call should then throw InvalidOperationException, and SailboatPrefs.Skills[Skill.Speed] should still equal MaxLevel. A matching check at level zero for DegradeSkill would also help.